The PDF renderer's image-encoding code is hard to read and review because it is full of redundant casts: `(object)` before type tests, `(OutputStream)` on arguments that already are streams, and `(object)` on logger messages. We want these casts gone across the renderer, with behaviour unchanged, so the code reads cleanly and is easier to maintain.

In this method, `image` is tested against `RenderedImage` after a cast to `object`. `rendered` is likewise cast to `object` before the `SerializableImage` check, and `output` is cast to `OutputStream` when passed to `ImageIO.write`. None of these casts change the outcome. `is` works on the value's runtime type whatever the static type, and `output` probably already is a `ByteArrayOutputStream`, since `toByteArray()` is called on it. So I drop the casts and leave the logic alone. The cast inside the conditional that assigns `rendered` can stay for now. Rewriting that line as an `is` pattern would be a separate, wider change.

The same cleanup applies to the sibling files: the `Graphics`/`Raster` casts in the model, the `OutputStream` casts on `close` and the `DeflaterOutputStream` constructor, the `(object)` on log strings, and `(byte[]) null`. The one risk is overload selection. Removing a cast could pick a different overload, for example for the logger or `drawImage`, so I need to confirm that each call still binds to the same method. Existing tests should pass unchanged. A useful check is that a `SerializableImage` still selects "JPG" and that PNG encoding produces the same bytes as before.